When I copy a nominee from a saved person on the seller or buyer form, the nominee's e-mail and its Malaysian-citizen and permanent-resident ticks do not come from that person's own details. The e-mail often comes out blank and the ticks do not reflect what was saved for her. After a copy, the nominee section should show the chosen person's own e-mail and her own citizen and resident ticks on both forms, so the saved agreement records correct nominee details.

The nominee copy handler loads the chosen person into `ds.Personal[0]` and fills the `txtNor…`/`chkNor…` controls from it. Most fields come from that person's own columns, such as `CardNo`, `OldICNo`, `TelNo1` and `CorAddress`. Three fields do not: the e-mail comes from `NorEmail`, and the two ticks come from `NorIsMalaysiaCitizen` and `NorIsPermanentResident`. Those are the saved person's own nominee columns, not her details. For someone with no nominee they are blank or unticked, so a copied nominee loses the e-mail and gets nominee ticks that have nothing to do with her. The fix is to read `Email`, `IsMalaysiaCitizen` and `IsPermanentResident` with their matching null checks, in line with every other copied field. I'll keep the null fallbacks as they are: a null e-mail gives an empty string, and a null flag gives `true`. The comment about LoadItemToField defaulting differently is a separate concern, and I'm not touching it here.

The same copy code exists on the other person form, probably the buyer form, with the same three wrong columns, so it gets the same fix. For a test, I'll save a seller with her own e-mail and both ticks set, leaving her nominee fields empty. Then I'll copy her as nominee on a new seller and on a new buyer, save both, and assert that each stored row has her name and card number in `NomineeName` and `NorCardNo`, her e-mail in `NorEmail`, and both `Nor…` flags true.